In the equipment summary (SbHz), indicator items that are not entered from quantities show up twice. One copy sits at the end of the list and one sits after its parent. Each such item should appear only once, directly after its parent, so the summary stays accurate and readable.

In both branches that handle non-quantity indicator items, the code calls SbHzList.FindAndAddSbItem(sbItema, 2) to get or create the summary entry temp. The new entry lands at the end of the list. The code then adds the indicator to sbHzItem, and the logic that follows, keyed off an index, probably inserts temp again right after its parent. The result is the same entry listed twice, once at the tail and once in place. The fix that follows the code's existing flow is to take temp back out of SbHzList right after FindAndAddSbItem, so the later insert is its only placement. I keep FindAndAddSbItem's lookup and merge behaviour and avoid changing a shared helper that other callers depend on.

One edge case still needs checking. If FindAndAddSbItem returns an existing entry instead of a new one, removing it moves that entry too. I also need to confirm that the insert really puts temp back after every Remove. A test should check that each such indicator appears exactly once, immediately after its parent, in both branches.